The handler getters in the contact binding classes, and in the related sort-select and country-select callback types, all pass their marshaling delegate to JNINativeWrapper.CreateDelegate through an explicit (Delegate) cast. The cast does nothing: the delegate types already convert to Delegate implicitly. It clutters every registration line and draws redundant-cast warnings from analyzers and IDEs. I want these lines to read as plain calls with the cast gone. Runtime behavior must not change: callbacks still register and still route exceptions through the wrapper as before.

Right now every static handler getter follows the same pattern. One example is GetIsChineseHandler for cb_isChinese; others are GetSetChinese_ZHandler, GetGetCountryNameHandler, GetGetKeyHandler, GetSetPinyin_Ljava_lang_String_Handler and their siblings. Each checks whether its cached cb_ field is null. If it is, it builds a marshaling delegate such as _JniMarshal_PP_Z, _JniMarshal_PP_L, _JniMarshal_PPZ_V or _JniMarshal_PPL_V around the matching n_ method. It then casts that delegate to Delegate, passes it to JNINativeWrapper.CreateDelegate, caches the result and returns it. Per the existing comment, the wrapper exists so that a managed exception thrown in the callback is handled before control goes back to Java.

The (Delegate) cast is the only thing that bothers me. Every delegate type derives from System.Delegate, so the conversion is already implicit. CreateDelegate takes a Delegate, and the argument binds to it the same way with or without the cast. Keeping it only adds noise and invites redundant-cast diagnostics.

My fix is to delete the cast and leave everything else on each line alone. That means the same delegate type, the same target method, the same cached field and the same null check. I could go further, for example folding the getters into a generic helper or switching to method-group conversion. I won't, because that changes how these getters are shaped, and I want them to stay recognizably in the same form as the rest of the binding code. Removing only the cast keeps the change mechanical and easy to review. I'm also not restructuring the lazy caching. It is unsynchronized, but this change has no reason to touch it.

The one edge case worth checking is overload resolution. If CreateDelegate had another overload that a specific delegate type could also bind to, dropping the cast could change which overload gets picked. That probably isn't the case, but I'll confirm CreateDelegate has a single Delegate-taking signature before I'm sure. Nothing else on these lines depends on the argument's static type, and the return type is still Delegate, which matches the static getters' declared return type.

The same cleanup belongs in the sibling classes. That covers the second Contact type that has its own GetGetItemForIndexHandler, GetGetKeyHandler and GetGetNumberHandler, the Sortselect callback handler for OnSortSelectCallback, and the OnSelectCountryCallback handler in the Contact namespace. There are probably more getters with the identical pattern elsewhere in the binding project. I'll search for "(Delegate) new _JniMarshal" so none are left behind and the style is uniform.

Testing has little to exercise, because the compiled call should bind to the same method. The important thing is that the project still builds cleanly and that each getter still returns a non-null, cached delegate: calling it twice should return the same instance. A quick runtime check would also help. Invoke one boolean getter, one string getter and one string setter, such as isChinese, getCountryName and setPinyin, through the Java side and confirm the values round-trip. A callback that throws should still be caught by the wrapper rather than crashing across the JNI boundary.